The install task writes DefaultIni.dat under the globally stored update path setting. It ignores the update path this install run actually uses. If the two differ, the file goes to the wrong location. The ini file should be written under the current run's update path.

Right now SetDefaultIni builds its target path from Settings.UpdatePathSettings.UpdatePathLocation. It appends Amtangee\Cloud\SDK and DefaultIni.dat to that. Meanwhile the calling method already has an updatePath value in scope for this run. So the ini file's destination depends on whatever the shared setting holds when the task executes. That value may not have been updated yet, or may differ from what the user chose. In either case DefaultIni.dat lands in a stale or unexpected folder. I want the file to follow the same path the rest of the task uses.

The simplest fix is to add a parameter to SetDefaultIni and pass updatePath from the caller. This is better than syncing the global setting first. It keeps the helper's inputs explicit, like the server and credential arguments it already takes. This call site is the only one I need to update, though I should check whether other callers exist. Failures are still only logged, so a null or empty updatePath probably ends up as a logged exception rather than a failed task. That is worth a look. A test should confirm the file is written under the passed path even when the global setting points elsewhere.